The hand-maintained protobuf serializer methods for CONFIG_BUILDLV_ARRAY, CONFIG_BUSSINESS, CONFIG_BUSSINESS_ARRAY and CONFIG_CAPACITY are hard to read. Every member access casts the parameter to the type it is already declared as, so lines like the `items` lookup or each string field read are buried in repeated type names. That noise makes it hard to review field numbers, wire types and the null/empty skipping rules, which are what matter. I'd like these methods tidied so each access reads plainly. The bytes written and the values read must not change, nor the unexpected-subtype check.

Each Write overload here takes its parameter already typed as the concrete class. For example, the CONFIG_BUSSINESS overload takes `global::obdelin.CONFIG_BUSSINESS instance`. Yet every use casts `instance` back to that same type: in the `GetType()` subtype check, in the `ThrowUnexpectedSubtype` call, in the `items != null` test and the `GetEnumerator()` call for the array types, and in each field read such as `id`, `info`, `talk`, `brows`, `bubble`, `up`, `@default`, `need1`, `capacity1`, `need2` and `capacity2`. In the Read paths for the two array types, the `list = ... .items` line does the same after `instance` has been assigned a new object of that declared type if it was null. These casts are identity conversions. They cost nothing at run time, but they roughly double the width of every line.

The fix is to drop the identity casts and use `instance` directly. I am deliberately not touching the two casts that do work. `(ProtoBuf.IExtensible)instance` in the `AppendExtensionData` call converts to an interface, and the class probably implements it anyway, but it states the contract the call needs. `Read((global::obdelin.CONFIG_BUSSINESS)null, source)` and its CONFIG_BUILDLV counterpart are needed because a bare `null` would be ambiguous across the Read overloads; the cast is what picks the element reader. Removing those would either change meaning or break compilation, so only the self-casts go. The same cleanup is going into the sibling CONFIG_ADVENTURE writer, where `obj` is cast to its own declared type in the same way, so the serializers stay consistent with one another.

I want to be sure nothing observable moves. The subtype guard still compares `instance.GetType()` against the exact `typeof(...)`, and `GetType()` returns the runtime type whether or not the reference is cast, so a derived instance still reaches `ThrowUnexpectedSubtype` with the same arguments. If a null `instance` ever reached Write, casting null to its own type succeeds and `GetType()` then throws. Without the cast it throws at the same call. In Read, case 1 still creates the object and calls `ProtoReader.NoteObject` before the `items` access, so `instance` is non-null there either way.

The field-level rules stay exactly as they are, and the comments describing them remain accurate. A null list in either array type writes no field 1. CONFIG_BUSSINESS skips both null and empty strings for fields 1 to 7. CONFIG_CAPACITY writes field 1 as a varint unconditionally, even for 0. need1 and need2 skip null and empty, while capacity1 and capacity2 skip only null, so an empty capacity string still goes out as a zero-length field 3 or 5. I'm leaving those asymmetries alone; this is about readability, not wire format.

Nothing else should need to follow from this. The method signatures, overload set and private visibility are unchanged, so callers elsewhere are unaffected. I'll still give the rest of the serializer class a look for the same pattern, because consistency across the file is the point.

For tests, the thing to pin down is byte-for-byte equality of serialized output for representative objects. That means arrays with null, empty and populated `items`, CONFIG_BUSSINESS with a mix of null, empty and set strings including `@default`, and CONFIG_CAPACITY with `id` 0 and empty `capacity1`/`capacity2`. Round-trip reads should produce equal objects. A test passing a subclass instance should still hit the unexpected-subtype exception. If such tests already exist, they should pass untouched.